The TimestampTimeZone members read as bare nouns (LocalComputer, Site, Utc), which is ambiguous where the value is shown or stored, for example in the CSV export options and the plot time-zone choice. They should be renamed to LocalComputerTime, SiteTime and UtcTime so they say what they are and match the radio buttons they map to. Behaviour must stay unchanged.

Today the CSV export options panel maps its three radio buttons (m_radioButtonLocalComputerTime, m_radioButtonSiteTime, m_radioButtonUtc) to TimestampTimeZone.LocalComputer, Site and Utc, and it falls back to Site when none is checked. The plot panel does the same. The member names don't match the controls or the wording users see, and that is the whole problem. Renaming the members is cleaner than adding aliases. Aliases would leave two names for each value, and switch statements like the setter here would then need care to avoid duplicate case labels.

The mapping has to stay exactly as it is. Site becomes SiteTime, including the fallback when no button is checked. LocalComputer becomes LocalComputerTime, and Utc becomes UtcTime. Every user of the enum must be updated, including its declaration and any serializer or settings code. I still need to check whether the values are persisted by name anywhere, such as in saved settings or XML. If they are, old stored strings would stop parsing and would need a mapping. A test should round-trip each value through the panel's TimestampTimeZone setter and getter and confirm the SiteTime default.